Saving a customer, a beneficiary or a transaction does not yet reliably screen the party against the approved blocked-word list or the approved AML rules, so compliance staff may not get the hits they expect in the suspicious-result and AML-result screens. The saved records should be checked against the approved lists. A hit should leave a result that names the saved record and the matched word or rule, and should not block the save. Without this, a customer named on the blocked list, or a large remittance to a watched country, can go through with no trace for review.

I need a test that runs the whole screening path from end to end. Today the AML tests cover each piece on its own: the suspicious-check fields, the blocked-word maker/checker flow, rule creation, and the clearing operations such as GetSusChkOpr. Nothing ties them to the ordinary save paths, which are AdministratorCls.InsertCustomer, InsertBene and Transaction.OTProcess. So I cannot tell whether saving a real remitter or TT produces rows in the result screens, and that gap is what I want to close. I probably also have to look at the save paths themselves to confirm they call into screening.

The setup has to follow the approval model, because only approved entries should count. I register REM_FULLNAME and BEN_ACCNO as screened fields with user 7 and approve them with user 8. I insert the block word "ALI KHAN" and approve it. I create a rule, "Big to LK", for amounts over 1000 with country LK and currency LKR, and approve it. Using different users for maker and checker keeps the test honest about the approval step.

Next I save a remitter called Ali Khan, a beneficiary Nimal Silva in LK with account "ACC" plus a unique number, and a TT of 5000 through OTProcess. The first assertion is that rem, ben and tt are all positive. A hit is there for review and must not turn into a refusal, so I want that pinned before anything else. Transaction sits in TALTAREL.Commonclasses, so the test file needs that using.

Then the results themselves. GetSusResultMng for type 1 must return exactly one row whose SUSRD_REF is the new customer. The matched word from GetSusResultWord must read "Ali Khan", taken from the saved name rather than the upper-case block word, which checks that matching ignores case and stores what was actually found. Type 3 must point at the TT. Type 2 must be empty, since the word applies to remitters and not to beneficiaries. I expect that comes from how the word was registered, but I still need to confirm how InsUpBlk scopes party types. On the AML side, GetAmlResultMng type 3 must give one violation named "Big to LK" with AMLRM_REF equal to tt. I use One(...) for the single-row lookups so that a duplicate hit fails just as a missing hit does.

There are edge cases to watch. Company() and Next() give each test its own company code and unique suffixes, so results from other tests should not leak into these counts. I still need to check that the filters on GetSusResultMng (the trailing 1) restrict to pending results for that company. The InsertCustomer and InsertBene argument lists are long and positional. I keep empty tables for the document grids and fixed dates, so only the name, country and account fields carry meaning.

Related tests elsewhere are loosening their ApproveTT checks from equal-to-1 to greater-than-0, and they add loyalty-point and failed-login report tests. Those belong to the same round of work, but this file only needs the screening test. It should pin down four things: saves succeed despite hits, each hit references the right record, the matched word is recorded, and party types that are not screened stay empty.